After buying stamina in the shop, the tests confirm the stored stamina value but never check that the top-bar HUD label shows it. The options-popup test also acts on the popup right after opening it, which can be flaky. Both gaps should be covered reliably.

The shop test waits for the notice box, then asserts that Asset.ST equals AssetInfo.MaxStamina and that Cash is 5. It never looks at what the player sees. If the HUD stops refreshing after a purchase, nothing fails. I want to read the "LabelST" child of Menu.MainTopUserInfo and compare its UILabel text to ST, then "/", then MaxStamina. I build the expected string from the live values, not a literal, so it stays correct if the cap changes. The notice box being active probably means the update has already run, but that still needs a look.

In the options test, OptionBtnClick is followed straight away by toggling ItemList entries. The popup likely animates or sets itself up across frames, so a short GameFixture.Wait(0.5f) before using Menu.OptionPopup should make it stable. I'm choosing a fixed wait because I don't know of a clear condition to wait on with Until.